Exporting work lists from GIS ZhKH through the services client does not work. The request class for the working-list export cannot say which criterion each value stands for, such as a house FIAS GUID, a month-year range or a work list GUID, and the result class cannot read back either the work lists or an error message. Work-plan export, and any error the service returns for it, therefore comes back empty or fails to serialize. The request and response types need to map the service's schema choices so that work plans can be exported and errors reported.

Today `exportWorkingListRequest.Items` is a plain `object[]` with only an `Order=0` element attribute. It also has an `ItemsElementName` array of `ItemsChoiceType3` marked `XmlIgnore`, but nothing ties that array to `Items`. XmlSerializer has no element names or types for the array members, so a GUID string or a month-year object cannot turn into the right schema element. `exportWorkingListResult.Items` has the same problem. When a response arrives, neither an `ErrorMessage` element nor an `exportWorkingListResult` element maps to anything, and the items are probably dropped or deserialization fails. The same trouble shows up in the house-management proxy, where `exportCAChRequestCriteriaType` and `exportCAChResult` are being fixed in the same way.

The fix I want uses the usual XmlSerializer choice pattern and leaves the object arrays in place. On the request I list one `XmlElementAttribute` per allowed element: `FIASHouseGuid` and `WorkListGUID` as strings, `MonthYearFrom` and `MonthYearTo` as their anonymous types. Then I add `XmlChoiceIdentifierAttribute("ItemsElementName")`. The two string alternatives share a type, so the choice identifier is required, and this is what the existing `ItemsChoiceType3` array is for. I need to check that `ItemsChoiceType3` has members named exactly after those four elements. The result needs no choice identifier because its two alternatives have different types. `ErrorMessage` goes in the base namespace and `exportWorkingListResult` in the services namespace, typed as `exportWorkingListResultType`.

`ErrorMessageType` has to exist in this proxy's namespace. I give it `ErrorCode`, `Description` and `StackTrace` in that order, typed to the base schema namespace. Another proxy probably has its own copy, but each generated namespace needs its own. I also need to confirm that the month-year types and `exportWorkingListResultType` are declared and complete elsewhere in this file.

The test should cover a full import with work plans turned on. The import is now gated by setting flags, including `WorkPlan`. The test should show that a request built from a FIAS GUID plus a month range serializes with the right element names and namespaces, in the order the choice array sets. It should also show that a response with either a work-list payload or an `ErrorMessage` deserializes into the matching typed item instead of an empty array.